Device types are named inconsistently. The project files and the type strings use fvc1, fvc3, fvc_m01, fvc3_m01, fvc0_m01 and VFD1_m01, but the code uses unrelated names such as U1_M01_1 or M01_VFD_M01. That makes it easy to mix them up, and the type list for a new device probably shows the odd names. Two bugs come with it. One of the two string-to-type conversions does not recognise "VFD1_m01", so a VFD drive becomes undefined. Saving a project also stores the older timeout value in place of the device's TimeOut.

This code turns device types into strings and back in three places. It maps a DTO's type to a DeviceType, maps a bare type string to a DeviceType, and maps a DeviceType back to its string. It also chooses the stationary settings template by DeviceType when a device is loaded. The enum members have names like U1_M01_1, U1_M01_3, M01_0, M01_1, M01_3 and M01_VFD_M01, while every string they pair with is fvc1, fvc3, fvc0_m01, fvc_m01, fvc3_m01 or VFD1_m01. Reading any of these switches means translating between two vocabularies. That translation is where an omission has already slipped in: the mapping from a plain string has cases for the five fvc types but none for "VFD1_m01", so that drive falls to DeviceType.Undefined there, even though the DTO mapping handles it.

I am renaming the enum members to the exact strings the project format uses. I could add the missing case and leave the names alone, but the mismatch is the real cause, and other code needs these names anyway. The main window lists device types for a new device, and the per-type page selection switches on them. With matching names, the enum's own text equals the file string, which is what a user choosing a type expects to see. I am keeping the explicit switches rather than relying on Enum.Parse or ToString. The switches keep the "undefined" fallback and the Undefined default in one obvious place, and they do not silently accept some new member name as a file format string. In the string-to-type mapping I am adding the "VFD1_m01" case, so both parsers accept the same six strings.

The rename reaches every user of DeviceType. The enum declaration, the template switch, all three mappings, and the places that list or switch on types must move together, or the build breaks. That breakage is useful, because the compiler will find anything I miss. Unknown strings still map to Undefined and back to "undefined", as before.

Separately, when this file builds the portable record of a device, it fills TimeOut from device.timeout. Any TimeOut that differs from the legacy timeout is lost on save. I am taking it from device.TimeOut instead, while timeout is still written from its own field. The XML layout has the same problem. It writes the "TimeOut" attribute from timeout and on load reads both fields from "timeout". It should write dev.TimeOut and read "TimeOut" first, falling back to "timeout" for files that lack it. The two formats should agree, so I am changing them together.

Tests should check that each of the six strings survives a round trip through both parsers and back to the same string, with "VFD1_m01" checked in both. An unknown string should give Undefined and then "undefined". Each known type should pick its own template. A device whose TimeOut differs from timeout should keep both values after a save and reload in the portable format. An older XML file with only "timeout" should still load a sensible TimeOut.